The AR pipeline tests and the AR dry-run tests each carry their own near-identical private helper that uploads an intake workbook and seeds an analysis session. Any change to how test sessions are seeded has to be made in both places, and the two copies can drift. I want one shared way to do it, with both suites behaving as they do today.

Right now `ArPipelineTests.NewSessionAsync` opens a tenant scope for `Org` and uploads the intake as "Intake.xlsx" under `ARAnalysis/{id}`. It then builds an `ARAnalysisSession` with `SourceType` "Excel" and the upload key as `IntakeFileStoragePath`, lets the caller adjust it through `set`, and saves it. The dry-run suite does the same thing, except that its intake is nullable: a null intake skips the upload and points the key at `ARAnalysis/{id}/Missing.xlsx`. I'm moving the dry-run version into `TestHost`, since it is the more general of the two, and passing the organization id explicitly because `Org` belongs to each test class.

Both private helpers stay as thin wrappers, so no test call sites need to change. The pipeline wrapper keeps its non-nullable `byte[]`, so its callers can never hit the missing-file branch. `TestHost` needs a using for `MeldaLix.Domain.Entities`. Nothing new needs testing. Both existing suites should still pass, including the dry-run cases that rely on the missing key, and any other suite that seeds sessions by hand is probably worth checking for reuse.